On the route-stop edit form, if I change the station, save, then edit the run time and save again without reloading, the second save is rejected as a duplicate of the station I just saved. Repeated saves should work. The helper form the screen opens should also be released properly.

The duplicate check only runs when gOldRoutId differs from gRouteId. The idea is that re-saving the loaded station is never compared against itself. But gOldRoutId is only set when the stop is loaded. After UpdateRoute succeeds with a new station, gOldRoutId still holds the old one. On the next save the comparison still differs, and RouteIsExitInOrderId then finds the row we just wrote. I could reload the whole record after saving, but that is heavier than needed. Assigning gOldRoutId = gRouteId right after a successful UpdateRoute keeps the intent of the check. A failed save leaves it untouched, so the check still fires on retry. I'll update the comment so it says both where gOldRoutId and gRouteId get set.

Separately, the finally block nulls _F without disposing it, which leaks the form's handles. I'll call Dispose first. I still need to confirm that _F is always assigned before that try, otherwise the call could throw. A test should cover two things. First, change the station, save, then change the run time and save again, and expect success. Second, switching to a station that already exists in the order must still be rejected.